Each time the simulation advances, it re-checks every simulated element to decide whether the circuit must run in real time for sound playback or recording. This per-frame scan is wasted work. The real-time decision should be made only when the element set changes, with unchanged timing behaviour.

Right now the stepping method computes a local realTime flag by calling _simElements.Any over NeedsAudioSimBandwidth every time it gets past the early RunStep return, before picking a rate of 1 or Speed / 50.0. The answer only depends on which elements are in the simulation, yet it is rebuilt on each frame and costs time proportional to the element count. UpdateTimeStep already walks the elements to derive _simTimeStep, so it is the natural place to work out this property as well. I'll store the result in a _realTime field next to _simTimeStep and have the rate calculation read that field.

The risk is staleness. If NeedsAudioSimBandwidth can change for an element without UpdateTimeStep running, for example when an audio element is added or toggled, the cached value would be wrong. I need to check that every path that changes _simElements, or audio settings, calls UpdateTimeStep. A test should confirm that adding or removing an audio element switches the rate between real time and Speed / 50.0.